The stage-start check in the chapter choice panel assumes the first gun slot always holds a gun. When a player has no gun in slot one but a qualifying gun in slot two, the level-requirement check should still let them start without error or a wrong warning.

Right now the warning logic in ChoiceLevelPanel reads haveGuns[selectGunIs[0]].gunLevel straight away and compares it with the stage's gunLv1. An existing comment already admits this index has no negative check. If selectGunIs[0] is -1 (an empty slot), that lookup uses a negative index. It probably throws, or at best gives a meaningless result. I want an empty first slot to count the same as "below gunLv1", so control falls through to the second-gun check. That check already guards selectGunIs[1] >= 0 before indexing. A short-circuit negative test in front of the existing comparison does this. I also reword the comment to say "missing or below" and drop the stale note about the unchecked index.

For the test, OneGunAtTheStagesLevelIsEnoughToPlay gets a first-gun parameter that is written to PlayerPrefs "PlayerGun0_0". The existing cases keep slot 0 at 0. A new case sets it to -1 with the second gun at level 2 and expects no warning. That pins down that an empty first slot neither crashes nor blocks play when the second gun qualifies.